In the GameManager grass-colour chunk setup, the loop counters and dimension variable are named `i`, `z` and `zDimension`, although the chunk grid is sized from the tilemap's x and y extents. The naming misleads readers about which axis is which. Rename them so they match the axes, with no change in behaviour.

The chunk-colour setup computes how many chunks fit along each axis. One count comes from RoadsTilemap.size.x over TerrainChunkWidth, the other from RoadsTilemap.size.y over TerrainChunkHeight, both rounded up. It then fills coloursPerChunk keyed by a Tuple of the two indices. The second count is called zDimension and the loops use `i` and `z`. That suggests a world-space z axis when the value is really the tilemap's y extent. Anyone writing the lookup side could easily key by the wrong axis. I'll rename to yDimension and use `x` and `y` for the counters, so the key reads as (x, y), matching the tilemap axes.

This is purely a rename. The tuple ordering stays first-index-is-x, and the number and order of GetRandomColourEntry calls stay the same. That matters, because the comment notes that the seeded Randomizer keeps the colours repeatable. Code that reads coloursPerChunk elsewhere still needs a look to confirm it also keys by (x, y). A test, if one is wanted, should check that the generated colour map is identical for the same seed before and after the rename.